Saving a transaction store and loading it back loses data in two cases. A BINARY item that holds a single byte, not a byte array, does not survive the round trip. A BOOLEAN item set to false does not load back as false either. Both should come back with the values they were saved with, so that stored S1F4-style replies stay faithful.

In the item-to-XML writer, the BINARY case passes `item.Value as Byte[]` to `SecsMessageFormatter.BinaryToHex`. A scalar byte makes that cast null, so no usable hex is written. The other formatter writes a scalar binary value through `ToString()`. That gives decimal text such as "16", but the reader parses BINARY text with `ParseHexBytes`, so 0x10 would probably come back as a different value. The fix is to encode a lone byte as a one-element array and send it through the same hex path as arrays, in both places. This keeps one encoding and leaves the reader unchanged, which is better than special-casing decimal on read. `ParseBoolArray` accepts only "ON"/"on" as true and "False"/"false" as false. False is probably written as "OFF" somewhere, and that token throws today. Widening the accepted false tokens to "OFF" and "off" is the smaller fix. Changing what the writer emits would break files already saved. Matching stays case-sensitive, and I will update the doc comment to match.

The round-trip test should extend the existing S1F4 secondary with `Item(BINARY, (byte)0x10)` and `Item(BOOLEAN, false)`. It should then assert that items 5 and 6 load back as `(byte)0x10` and `false`. That pins down both the value and its scalar type after loading.